Several test classes each carry their own copy of the reflection code that pulls the private model manager out of a running GameplayScreen, and some also shell out to xdotool to move the mouse. The same helpers exist three times with slightly different names. Tests should reach the match's models and move the pointer through one shared place on the test host, so a change to either is made once.

In the console-command tests, a private static ModelsOf reads GameplayScreen's non-public "modelManager" field through reflection. The upgrade tests keep an equivalent ModelsOf plus a MoveMouse that starts an xdotool process. The unit tests have public UnitHelp.Models and UnitHelp.MouseTo doing the same things. The host class already wraps xdotool through Xdo, and Click issues its own "mousemove" before pressing. So the pointer is driven from two paths, and the field name is hard-coded in three places. If GameplayScreen ever renames that field, three copies break.

I'll give GameHost an internal static Models(GameplayScreen) with the reflection lookup, which needs a System.Reflection using there. I'll also add a public instance MoveMouse(x, y) that goes through Xdo, and have Click call it. Models stays static because it needs no host state. MoveMouse is an instance method so it shares Xdo's handling. Then every caller changes: ModelsOf, UnitHelp.Models and StartAsPony all use GameHost.Models, and MoveMouse/MouseTo become host.MoveMouse. The local copies go away. In this file that means dropping ModelsOf and switching the three tests. The System.Reflection using here may then be unused and is worth checking. No behaviour should change. The existing tests passing unchanged, including ANewMatchStartsWithNothingBought's NotSame check across two matches, is the check.